When an image is processed at a scale of exactly 1, it comes out with the wrong orientation if the file carries EXIF rotation. Photos taken in portrait on many devices appear sideways. Unscaled output should be rotated the same way scaled output already is. The decoded bitmaps should also be released after use, so repeated processing does not hold on to native memory.

Right now the method decodes the file with BitmapFactory.DecodeFile and then checks whether scalePercentage equals 1. If it does, it compresses the decoded bitmap straight to JPEG and returns. RetrieveRotation is only called on the other path, so an unscaled image never gets its EXIF rotation, and the comment says so. My fix is to read the rotation first and take the plain recompress shortcut only when the scale is 1 and the rotation is 0. Every other case goes through the Matrix path, which already scales and then rotates. I prefer this to adding a separate rotate-only branch, because the existing matrix handles a scale of 1 with any rotation and there is then only one transform path to keep correct.

The method also never disposes its bitmaps. Neither the decoded one nor the one from Bitmap.CreateBitmap is released, so I will put both in using declarations. The code after the shown section probably compresses resized before returning, and a using declaration keeps it alive until the method ends, but I should check that resized is never returned directly. Tests should cover three cases: scale 1 with a 90° EXIF tag gives swapped dimensions, scale 1 with no rotation is unchanged, and scaled images still rotate.